When a receipt file or device upload fails part way through an import, the rows it already added and the device's advanced FID stay in memory. A later import can then save those partial changes. A failed or refused import should leave the report data exactly as it was, so the next import saves only its own data.

The import method adds to reportDataSet's Log, LogItem, Device, SGroup, StockItem and Stock tables as it parses, and it only calls the table adapters' Update once everything is accepted. If a later receipt is refused, the method skips that branch and does nothing else. If an exception is thrown, the catch only shows the MessageBox. Either way the earlier receipts' rows and the device's advanced FID stay pending in the DataSet, and the next successful import writes them out. I'll add a helper that calls RejectChanges on all six tables, and call it from the refusal's else and at the start of the catch. I'm choosing this over reloading the DataSet because it doesn't reach the database, and over tracking individual rows because it is simpler. The other import path, where lastnum < 0 or an exception leads to DataSet_Refresh("Report"), should call the helper first as well.

The test should import a file whose second receipt is refused, clear the form, and then import a valid receipt. Only FIDs 1 and 3 should be saved, and the stock amount should move only by the accepted receipt, from -2 to -3.